Value converters in GUIUtils write their error traces through a TraceSource that lives on an unrelated dialog/plugin event-args type (DialogStreamPluginEventArgs.captionSet). Converter diagnostics should go to a trace source that clearly belongs to converters, so they are easy to find, filter and configure.

Today EmptyCollectionToBoolConverter traces three error cases: a null value, an unsupported value type, and any ConvertBack call. All three go to DialogStreamPluginEventArgs.captionSet and then return DependencyProperty.UnsetValue. The same borrowed source shows up in many other converters, including StringToPrefixConverter, ToUpperConverter, FaderMinMaxLabelValueSignConverter and ElementAtIndexConverter. Converters end up depending on a dialog event-args class only to get its trace source, and their messages mix into a caption-related channel.

I want one converter-owned trace source, reached as ConverterTrace.Source, and every converter in the project switched over to it. Fixing only this file would leave the rest inconsistent. The Convert and ConvertBack logic, the message text and the UnsetValue returns stay exactly as they are. Only the trace destination changes. Files that use global::GUIUtils qualification need the same qualified form. Any app.config listener set up for the old source probably needs a look too. A test should check that converting null or an unsupported type still returns UnsetValue and writes an Error event to the new source.